After registering a new account, or resetting a password, on the account register board, the login box is supposed to be filled with the new account and password. This probably fails when the login box is hidden at that moment. The board then never finishes its work or closes, which leaves new users stuck before they can log in. Registering or resetting should always fill the login box and close the board.

Both the reset and register coroutines call transform.parent.GetComponentInChildren<LoginBox>() and then SetAccountInfo on the result. The parameterless overload skips inactive objects. If the LoginBox is disabled while this board is up, which is probably the case, the lookup returns null and SetAccountInfo throws. The coroutine then stops before loging is set to false and before UIExtend.CCClose runs. In the register path it also stops before the TalkingData OnRegister call. So the board stays open and the login box stays empty.

I'll use the GetComponentInChildren<LoginBox>(true) overload in both places, so inactive children are found too. I considered guarding with a null check, but that would quietly skip filling the credentials, and filling them is the point. Caching a reference or activating the box first would change the board's wiring for no gain. The test should pin that after "注册成功！" the login box's user name text shows the account just registered. A shared register-and-enter helper should let both the PRIVORA and KOF new-user paths rely on it.